In the scene builder, the zombie's head decals are made differently from every other body part's decals. The head's decal holder and its hidden rifle and arrow pieces are built by hand while the head is created, before the per-part pass that gives sprites their animation states and adds colliders. The torso, arm and other parts get their decals from the shared routine afterwards. The head should get its decals the same way and at the same point, so all parts match and the per-part pass never sees decal objects. The builder also routes component creation through a one-line wrapper that adds nothing and could go.

Right now the zombie builder creates the head with `Part(parts, "zombie_head_angle1", ...)`. Straight away it adds a "decals" child carrying `ZGMovieClipDecalsHead`, plus "rifle1" and "zarrow1" under that child, each set inactive. After all the parts exist, a loop walks them. For each one it casts `GetComponent(sprite)` to `PackedSprite` and sets its `animations`. It then adds a `Collider`, either on the part itself when its name contains "head", "jaw", "torso", "hip" or "hand", or on a new "collider" child. Only after that loop do the `Decals(...)` calls build the hit decals for the upper torso, lower torso, arms and the rest. Going by the comment, each of those is a rifle (or grenade) decal and a bow decal, hidden until a hit.

So the head is the one part whose decals exist before the per-part pass runs. The decal objects are made through `Part` with no `PackedSprite`. If that loop reaches nested transforms, they would be treated like body parts: a null sprite would be dereferenced, and colliders could be added where none belong. I still need to check exactly what the loop walks. Either way, building the head's decals by hand copies what `Decals` already does for every other part, and the two copies can drift apart.

The fix is to remove the hand-built block and add `Decals(parts, "zombie_head_angle1", typeof(ZGMovieClipDecalsHead))` in front of the other `Decals` calls. That puts it after the loop, in the same order and shape as the rest. The head's `Part` call no longer needs its return value kept. I prefer this to leaving the block in place and just moving it below the loop. That would still keep a second recipe for decals, and the child names it uses ("decals", "rifle1", "zarrow1") may not match whatever names `Decals` gives the other parts. I should confirm that `Decals` produces a layout `ZGMovieClipDecalsHead` can use, since the head clip may look for particular child names. Its holder name and its hidden rifle and bow pieces need checking against what `Fill` or the clip expects.

The second part is mechanical. `Add(GameObject, Type)` only returns `go.AddComponent(type)`, and every call site can call `AddComponent` directly: the root scripts list, `Part`, the results sheet name field, the music source, the grenade and its hands animator, the bow, the explosion, the mode list and its items, projectiles, the zombie animator, the colliders and the generic maker's `made`. The casts stay as they are, because `AddComponent(Type)` returns `Component` just as the wrapper did. Once the last caller is gone the wrapper can be deleted. Nothing else in the file should still call `Add`, and I should check the rest of the file for stray uses before removing it.

One edge case is the order inside the zombie build. Since the head's decals now come after the collider pass, the head still gets its own collider because "head" is in the name list. Its decal pieces get none, which matches the other parts. Nothing else in the zombie setup should depend on the head's decals existing before the loop, but I'll look over what follows the `Decals` calls to be sure.

A test should build the zombie and check that the head part carries `ZGMovieClipDecalsHead` in the same structure as the torso's decals, that its decal pieces start inactive, and that they have no `PackedSprite` or `Collider`. The test should also confirm that the head itself still has a collider. A broader check should show that the built scenes still hold the same components as before, for example the projectile's collider, `Rigidbody` and `DontGoThroughThings`, the grenade's hands animator, and the twelve mode list items.